The test J5_QaRedirectAndInstallNewBinaryPrompt, which covers the QA redirect and the prompt to install a new binary, leaves GlobeVar.serverListUrl and GlobeVar.serverPort pointing at the local QA addresses after it runs. Later tests then see those values. Each test should leave the global server settings as it found them.

J5 boots a world from a version document whose qa entries carry serverListUrl and serverPort. The redirect probably writes those into the static GlobeVar fields. World.Reset at the start of the test apparently does not restore them, so a test that runs afterwards may talk to the dead 127.0.0.1 endpoint or to port 4242. The result then depends on test order. I want the test to restore what it changes, not to widen World.Reset, because other tests in the suite follow the same pattern of saving and restoring the globals they touch, such as BugReportUrl and bugMaxLen.

I capture both values before the boot and wrap the whole using block in try/finally. An Assert that fails partway through, for example the RunUntil check or the ServerVersionFileInvalid check, would otherwise skip the restore. The check is then that the suite passes in any order, with J5 leaving serverListUrl and serverPort unchanged.